The shared list helper in normeto.opti.utilities is now called ValneVo, and the other list-helper renames are landing across the libraries. The VSP eligibility and authorization code still refers to the old NORMETOList name, so it no longer matches the rest of the codebase and will probably stop compiling. Move this file onto the new name so it builds and reads like its neighbours. Audit logging must behave exactly as it does today: the same entries with the same descriptions, and the same write-thru decisions. Nothing should change for patients or staff.

This file builds audit log wrappers for the VSP eligibility, eligibility-benefit and eligibility-service queries. Each wrapper comes from AuditLog_RecordAction.add and gets a description through AddWrapper.set. Each one is then appended to alAddWrapList through the list helper's Add(ref ..., ...). Later, while it handles an authorization, the code collects acctidOrig values into associatedAcctIds with AddValue and skips any below 1. It then calls AuditLog_RecordAction.add with the negation of NotNullOrEmpty(associatedAcctIds) as the write-thru flag. All of these go through NORMETOList, and the helper is now ValneVo. The invoice code, the MedComp code and the AuditLog_RecordAction code are moving to ValneVo as well, so this file has to follow.

The references come in two forms. The three eligibility appends use the fully qualified normeto.opti.utilities.NORMETOList.Add. The authorization block uses the bare NORMETOList.AddValue and NORMETOList.NotNullOrEmpty. That suggests a using directive for normeto.opti.utilities is already present, though I should confirm it. I'll keep each call in its current form and change only the class name. This is a rename, not a cleanup, so I won't switch between qualified and unqualified forms. I could add a using alias that maps NORMETOList onto ValneVo and leave the calls alone. I won't, because the other files update their call sites directly, and an alias would keep the old name alive and split the codebase's vocabulary. NORMETOAdmin.DataType and NORMETOAdmin.DataActionType stay as they are. The other files are moving onto NORMETOAdmin, not away from it.

The behaviour I must keep depends on ValneVo having the same semantics as the old class. Add takes the list by ref, and it probably creates the list when alAddWrapList is still null. AddValue has the same null handling for associatedAcctIds. NotNullOrEmpty decides whether the authorization query is logged as write-thru. When no associated account ids are found, the flag must still come out true, and that depends on NotNullOrEmpty treating null and an empty list the same way. I'll check those signatures and semantics on ValneVo rather than assume them. I also need to search the project for any remaining NORMETOList references, and for the sibling helpers being renamed alongside it.

The first test is that the project compiles with no NORMETOList references left. For behaviour, one test should run an eligibility lookup and check that alAddWrapList ends up holding three wrappers, described "VSP Eligibility", "VSP Eligibility Benefits" and "VSP Eligibility Services". For authorizations, one test should find no original account ids and confirm the query is recorded write-thru. A second should find at least one id of 1 or more and confirm it is recorded against those accounts without write-thru.